The energy chart helpers no longer compile against the charting library version the app now uses. The point mapping for every line and step-line series, the gradient area fills and the triangle markers on the comparison series all break the build, so none of the electricity, district-heating or production graphs can be shown. Please bring these chart definitions back to a building state while keeping what users see unchanged: the same colours, gradients, triangle markers on comparison lines, the same treatment of missing data points, and the same visibility toggles.

Every series in this helper feeds a `Mapping` lambda. When an entry equals `MissingDataCheckValue` it returns a target-typed coordinate built from zero, the index, a 1 and a fourth value that is either zero or a multiple of `quarternaryValue`. Otherwise it returns the real entry, the index, a 0 and the same kind of fourth value. The area series are filled with `new LinearGradientPaint(...)` using semi-transparent lavender or brown stops. The comparison series use `LiveChartsCore.Drawing.SVGPoints.Triangle` as their marker path. After the library update, all three patterns stop compiling.

The causes are separate. The coordinate type no longer accepts the four positional values these lambdas give it, so each `new(...)` needs more arguments. A sibling chart file builds the same coordinate explicitly with two more zeros and `Error.Empty`. Here I keep the target-typed form and append two zeros, which I expect to resolve to a six-argument constructor. I need to confirm that overload exists and that zero is the neutral value for both new slots, so that nothing about how missing points are drawn changes. The bare name `LinearGradientPaint` probably resolves to more than one type now, through another imported namespace, so I fully qualify it as `LiveChartsCore.SkiaSharpView.Painting.LinearGradientPaint`. `SVGPoints` no longer offers a triangle at all.

For the triangle I could switch the markers to a shape that `SVGPoints` still has. That would visibly change the comparison lines, and the task is to keep them as they are. So I give the shared partial `GraphHelper` class a private constant holding a triangle path drawn in the same 24-unit box the library's shapes use, and point every `GeometrySvg` in both chart files at it. Placing it next to `MissingDataCheckValue` lets every partial file use it without duplicating it. For the paint, a using alias would also work, but it is per file and it hides which type is meant. Full qualification is noisier, but the sibling file does the same thing, so the two stay consistent.

I must keep each mapping's existing values exactly. Some missing-data branches pass zero as the fourth value while the real branch passes `quarternaryValue * 3` or `quarternaryValue`. Others pass `quarternaryValue`, or multiples of 2, 3 or 4, in both branches. I only append the two zeros and touch nothing else. The brown production series still negates non-missing values before mapping, and that must stay as it is. The gradient colours, start and end points, and the null final argument carry over unchanged.

Beyond this file, the sibling chart helper needs the same paint and triangle fixes. The view models that compare against enum members also need a look, because the product-type and energy-advice status values are probably renamed in the updated models. They should move to the new names, such as `ProductType.HeatPump` and `EnergyAdviceStatus.None`/`Implemented`. For those, I still have to check that each renamed member carries the meaning the old one had.

A test should first pin down that the project builds. Beyond that, it should invoke a mapping with `MissingDataCheckValue` and with a normal value and assert the resulting coordinate. The value, index and third component should match the old behaviour, and the two appended components should be zero. A rendering check, or at least a manual look, should confirm that the comparison series show triangle markers and that the area fills still fade from nearly opaque to nearly transparent.